When a reward sum has a single fractional digit, the generated document shows the kopecks wrong: 2011.5 roubles puts "5" in the kopeck cells instead of "50". Kopecks should always be written as two digits, and a whole sum should still leave the kopeck cells with their template content.

Right now I turn `_rewardSum` into current-culture text with no format, split it on the culture's `CurrencyDecimalSeparator`, and write the second part as-is into cells (19, 34) and (25, 47). That part is just the fractional digits the default formatting produces. So 2011.5 gives "5", which reads as five kopecks instead of fifty. There is a second problem. Plain `ToString` uses number formatting, not currency formatting, so splitting on the currency separator only works because ru-RU happens to use "," for both. I will format with "0.##" and split on `NumberDecimalSeparator`, so the text and the separator come from the same rules. The "0.##" format also caps the fraction at two digits, rounding anything longer. It drops trailing zeros, so a whole sum still yields one part and the kopeck cells are left alone.

Then I pad the kopeck part on the right to two characters with '0'. That turns "5" into "50" and leaves "56" as it is. Padding on the right is correct because these are fractional digits. Left padding would turn .5 into "05". The roubles cells and the `StrRub((int)_rewardSum, ...)` wording stay as they are. The existing test for 2011.5 should now expect "50" in (19, 34), with "2011" and the words unchanged.